In the reward manager, the startup loop that re-links loaded rewards to their configured type definitions uses terse names like `v`, `t` and `t_serialized`. `RegisterReward` also keeps a local `m_state` whose field-style prefix wrongly suggests a member. I want clearer names, and I want behaviour to stay exactly as it is.

In `Start`, after `base.Start()`, the loop walks `State.rewards.Values`. For each reward it takes the deserialized type from `Data.Definition.Type` and finds the entry in `Data.Types` with the same GUID. It asserts that a match exists, using a message that includes the name and GUID, and then assigns the configured instance back. The logic is sound, but `v`, `t` and `t_serialized` make it harder to read than it needs to be. I'll rename them to `reward`, `type` and `serialized_type`. I'll keep the lambda parameter `rt`, the assertion message text and the order of operations unchanged.

In `RegisterReward`, the local `m_state` is used only once, for the pre-increment of `currentID`, while the method body already reads `Instance.State.rewards` directly. So I'll drop the local and pre-increment `Instance.State.currentID` inline. The first ID handed out is still 1. This is probably fine as long as `State` returns the same object on every access, which is worth confirming in its getter. No other callers change. Existing tests for type re-linking and for ID sequencing should still pass without edits.